The GPU probe in ProxyHXTestService gets adapter names wrong. Any name containing "is" is cut short, so "Intel(R) Iris(R) Xe Graphics" comes out damaged. A line that ends at the word "is" with nothing after it makes the probe throw. The GPU list should carry each full name after the word "is" and quietly skip lines that have no name.

Right now the Select splits each matching line on the bare string "is" with RemoveEmptyEntries and takes element [1]. That splits at every "is", including ones inside words, so "GPU #2 is Intel(R) Iris(R) Xe Graphics." breaks at "Ir|is" as well as at the word, and [1] holds only the text up to the next occurrence. A line like "GPU #1 is" yields only one piece, so [1] throws. The comment above the code describes the inside-word case as if it were fine, so it needs rewriting too.

I'll split on " is " with a count of 2. That separates at the first standalone word only and leaves the rest of the name whole. ElementAtOrDefault(1) turns a missing tail into null, and the existing null/empty Where then drops it. A bare trailing "is" without a space after it no longer matches, which is fine. A test should push both of those lines through the output subject and expect only the full Iris name to be added after the existing entries.